The first-run welcome panel is sized from the whole window rather than the usable area, so it runs past the visible space. When the user reaches the final attempt and presses Continue, the programme screen opens without today's sets loaded, without knowing how wide it can lay itself out, and with nothing listening for when the user finishes. The weekly test should also use the time-based test screen everywhere, and the form should handle the entered result itself. The user needs a welcome screen that fits and a final programme that shows today's sets and reports completion.

On first run the form creates the PushupLog folder and sizes pnlWelcome from this.Height and this.Width minus 20, with a 10 pixel offset. Those are outer window dimensions that include the title bar and borders, so the panel extends past what is really visible. Basing the size on ClientSize.Height and ClientSize.Width instead keeps the 10 pixel margin inside the drawable area.

In the Continue handler, when Program.AtFinalTest is true, the form creates a bare ucProgramme and adds it to pnlRight. ucProgramme works through today's sets from Program.TodaysLog, so I call Core.GetTodaysPlan first, which I expect fills that log; I still need to confirm that. I also pass ParentWidth from ClientSize.Width before adding the control, and subscribe to its ProgramFinished event. That needs a programme_ProgramFinished method on this form, which probably does not exist yet, so I have to write it to close out the final programme.

The other two places that build a test screen, the non-final Continue path and the Core.TestRequired() check, still use ucTest. I am switching both to ucTestTime, which lives in pushups.UserControls, so the form needs a using for that namespace. ucTestTime no longer calls SetProgram, sets COMPDATE or saves the log. It only raises TestResult(true, value) and books calendar entries based on Program.ProgramWeek. That means testScreen_TestResult on the form now owns setting the programme and saving the log. I need to check that its signature matches (bool, int) and that it handles a save failure, because the control books its calendar entries and disposes itself after raising the event, and can no longer keep itself open for a retry. I could keep that logic inside the control, as before, but then every screen that hosts a test would repeat it, and a result coming from the form is easier to follow.

Tests should check that pnlWelcome fits within ClientSize on first run. On the final attempt, Continue should show today's sets and fire ProgramFinished when they are done. A value entered in ucTestTime from either entry path should reach testScreen_TestResult exactly once, and the log should be saved.